At Petka's house, the star button turns off when Petka walks to the door. It stays off after the door-open or door-close animation ends, so the player is stuck without it. The button should come back once either animation finishes. After closing, the closed-door visual should also appear correctly instead of leaving the scene wrong.

Today FalowToDor disables the star button for the walk. Its doc comment says nothing re-enables it. The two end handlers, the one that activates dorOpen and EndCloseDor, swap the scene objects and record keyDorState as "1" or "2" in SaveGame. Neither one touches UiZvezda, so the button stays off for the rest of the visit. EndCloseDor also deactivates dorClose instead of showing dorDown, so the resting closed state probably looks wrong.

I will re-enable the button through UiZvezda's SetActiveZvezdaButton(true) in both end handlers, next to the object swaps and before the save entry. I am not doing it in FalowToDor or on a timer, because the button has to stay off through the whole walk and the whole animation. I will update the comment to match. In EndCloseDor I will activate dorDown, and I need to check in the scene that leaving dorClose as it is still looks right. A test should confirm the button is off mid-animation and on after each end handler, that dorDown is active after closing, and that keyDorState holds "1" or "2".